The complex production operation no longer lines up with the renamed operation types and stock work methods used elsewhere in the project, so it has to follow the new names. There is also a real mix-up. The lot ordering labels descending LotOrder as "FIFO", but taking the newest lots first is LIFO. And complex production writes its output under the plain production-out type, so it cannot be told apart from ordinary production output, for example in price recalculation ordering. Complex production should record its own input and output types, and each lot-selection rule should sit under the method it actually implements.

Today `ProductionComplex` sets `m_operType` and `OperTypeIn` to `TOperType.ProductionComplex` and returns `TOperType.ProductionOut` from `OperTypeOut`. Its output rows therefore share a type with simple production output. The price recalculation code is moving to separate sort keys for `ComplexProductionOut` (-26) and `ProductionOut` (-24), and to a receipt branch that lists both. That split only means something if complex production writes its output under its own type. So I point the constructor and `OperTypeIn` at `ComplexProduction` and `OperTypeOut` at `ComplexProductionOut`. I could keep reusing `ProductionOut`, but then complex output would sort and behave like simple production, which is the ambiguity I want to remove.

Lot selection appears twice in this file: once in the materials query that uses `store.LotOrder` and `lots.EndDate`, and again in the query that reloads `rawMaterialsTable` with `s`/`l` aliases. In both places the `TWorkMethod.FIFO` branch orders by `OperationID` and then `LotOrder DESC`, meaning newest lots first. That is LIFO, so I relabel it `LIFO`. The expiry branch becomes `FEFO`, which names what it does: order by `ISNULL(EndDate, '2050-01-01')` so that undated lots come last. The ORDER BY strings themselves stay as they are. The comment gets the same renaming. Both places have to change together, or the two queries will disagree about which method picks which order. The `Case Else` ascending order also stays the same.

Callers deserve a look. Anything that compares an operation type against production output may now also need to accept the complex output type, especially existing data stored under the old output type. I also need to confirm that `Configuration.TWorkMethod` really defines `LIFO` and `FEFO`. Tests should check three things. A complex production stores its input and output with the complex-specific types. Under LIFO the newest lots are consumed first. Under FEFO the earliest-expiring lots go first, undated lots go last, and lots stay grouped per recipe line by `OperationID`.